Importing a template scene into the current project keeps the starter's layer ids. If the same template is imported twice, or imported into a project that already holds that scene, two scenes end up sharing layer ids. Timeline clips then point at the wrong layer, and group membership gets tangled. Each import should produce layers with their own ids, and the imported clips and groups should stay linked to the layers that came with them.

Right now ImportIntoCurrentProject gives the scene a fresh Id and Name and gives every track and clip a new id. The scene's layers keep whatever ids the starter project had. Clip.LayerId keeps pointing at those old ids, and so do each layer's ParentGroupId and GroupId. A second import of the same template adds layers whose ids collide with the first import. Anything that looks up a layer by id, such as clip linking or the layer tree's group nesting, can then pick the wrong one. Giving each layer a new id on its own would break the links, so the references have to follow.

I plan to build an old-to-new id map from scene.Layers before the scene is added to the project. Each layer then gets its new id, and ParentGroupId and GroupId go through the map too. During the clip loop, clip.LayerId is remapped with the same map. A null reference, or an id that isn't a layer in this scene, passes through unchanged, so nothing outside the scene gets rewritten. The test should import the talking-character template twice and assert that all layer ids across scenes are distinct. It should also check that each imported scene still owns its clips, with SourceTemplateId set.